On a machine with no battery, opening the battery view crashes: the code always selects the first entry of the battery list, and that list is empty. With no batteries the view should open cleanly, leaving the list empty, and the tooltip text should still be built.

Right now the setup loop adds one "Battery N" entry per battery. After the loop it sets batteryList.SelectedIndex = 0 without a check, and the existing comment already says this throws when the count is 0. The code after that reads values for the selected battery, or battery 0 when nothing is selected. So even without the exception, it would try to read a battery that doesn't exist.

I'll guard the selection with BatteryMonitor.BatteryCount > 0. Once the setup block is done, when the count is 0 I'll call BuildTooltipText and return early, so the per-battery reads never run. Just catching the exception would still let those reads go ahead. Hooking SelectedIndexChanged to OnRefreshClick stays as it is. I still need to check that BuildTooltipText copes with zero batteries. A test should build the view with a count of 0 and confirm that nothing throws, no entry is selected and the tooltip is produced. It should also check that with one or more batteries index 0 is still selected.